Two problems show up once a level has been played for a while. A moving platform set to loop, whose way back to its first waypoint needs movement on both axes, jumps straight to that waypoint when its horizontal travel finishes instead of also moving vertically. It should travel along x and then along y. Separately, after a scene load, respawn waypoints from the previous scene still take part in the respawn cycle. Respawning should only ever pick waypoints that exist in the scene now loaded, or the player can be sent to positions that no longer mean anything.

In MovingPlatformScript, when the horizontal leg overshoots (position at or past diffX, or -diffX going left), the code snaps transform.position to the whole toPosition, clears flag and calls updateRoute. That is fine for purely horizontal legs. On a leg that also has a y difference, though, the snap moves the platform to the target's y in one frame and moves on to the next waypoint. A looping route's closing leg is the typical case: a platform that ends at (1550, 450) and returns to (1600, 400) never passes through (1600, 450). My plan is to snap only x, keep the current y and z, and call updateRoute only when diffY is already almost zero. Otherwise the next frame should probably fall into the diffY branch and finish the vertical part. I'll check that diffX then reads as almost zero so that branch is really taken. Both the right and left cases need the same edit.

WaypointScript adds itself to a static wayPoints list in Start, and nothing ever removes it. After a scene load, the destroyed waypoints of the old scene stay in the cycle. Clearing the list on load would also work, but removing each waypoint in OnDestroy ties membership to the object's lifetime and also covers a waypoint destroyed in the middle of a scene. currentWaypoint is reset in Start whenever a new waypoint registers, which should keep the index valid after removals on a load.

The tests should pin both behaviours down. For the platform: a looping four-leg route whose return leg is diagonal must visit (1600, 450) before (1600, 400). For the waypoints: register one waypoint, load Purple_02, add two at x 100 and 200, turn on spawnAtWaypoint, and check that getWaypointRespawnLoc returns only those two, 200 and then 100.